Several test classes each carry their own copy of the "reload settings as the next start would see them" step. Some copies are small private helpers and some are bare reflection calls that clear GameSetting's cached instance. This duplication is easy to get out of step and hard to read. Test code should have one shared, named way to simulate a restart and get the freshly loaded settings back, and all tests should use it.

In this file a private static Restart clears GameSetting's "mGameSetting" static field through World.ClearStatic and then returns GameSetting.GetInstance(). The assertions then read gold, cash or tutorialsState from the freshly loaded object. ShopEquipTests has the same body under the name Reloaded. ScoreTests, MapTests and MissionTests call World.ClearStatic(typeof(GameSetting), "mGameSetting") inline. Six copies hard-code one private field name, so a rename in GameSetting would mean hunting through every test class.

I'm moving the helper into the World test utility as a public static Restart that returns the reloaded GameSetting. Returning the instance keeps the fluent style here, for example World.Restart().playerConfiguration.resource.gold. It also lets the inline call sites simply discard the result. I'm keeping ClearStatic public and general, because other statics are cleared with it. The local Restart here goes away, and each call becomes World.Restart(); the other classes change the same way. The test semantics must stay the same. Each assertion still reads the values that were saved, and later reads through the gs property pick up the new instance. A good check is that the tutorial-state migration tests (20 loading as 15, 30 loading as 28) and the gold/cash round trip still pass unchanged.